When a note, task or gathering is edited, search still finds it by its old words. It can also show up more than once, because the old index document is never removed. After an edit, a record should be found once, and only by its current content.

The indexer loads the records marked for update through indexService.LoadAll(DBIndexUpdateMethod.Update). It then writes a fresh Document for each one into the IndexWriter. Nothing removes the earlier document for that id first, which the existing comment in the loop admits, and so stale terms stay searchable. The callers make this worse. The entity interceptor marks updated records as Create, and ReIndex, the task completion path and the gathering attendee paths mark records as Pending. So edited records don't consistently reach the Update path at all.

I'll add a DeleteToUpdate(resultType, updateIndexInfos) step right after loading the update set and before indexing. It removes the existing documents for those ids, so the writer loop then only adds fresh ones. Separately, I'll switch the callers to IndexStatus.Update and drop the now-wrong comment. A test should edit a note, then search for the new word and expect exactly one hit, then search for the old word and expect nothing.